The effect's collision handling only reacts when something enters the trigger. Nothing happens when an object leaves it, so leave logic never runs. The effect should react to both entering and leaving its trigger area, and it should stop doing so once it is destroyed.

Both constructors get or add a CollisionScript on the effect object. They subscribe OnTriggerEnter to TriggerEnterEvent, and Destory unsubscribes it before destroying the effect. The class already has an OnTriggerLeave handler, but nothing wires it up, so exit callbacks never reach it. The fix is to subscribe OnTriggerLeave to the script's exit event in both constructors, one for buff ids and one for buff objects, next to the enter subscription. Destory must then remove it symmetrically, or a pooled or reused CollisionScript could call back into a dead effect. The event is named TriggerExitEvnet. The name is odd, but I use it as it is rather than renaming it across the project. I should still check that the script actually raises it from its trigger-exit callback.

A test should confirm two things. An object leaving the trigger calls OnTriggerLeave exactly once for either constructor. After Destory, neither enter nor exit reaches the effect.